The RkCf register parser accepts a read at any start address, even one outside this meter's configuration block, and then parses whatever words it got. Reads outside the block should be rejected. Reads inside it, including the daily layout, should still parse from their first word.

The method works out the block base from `_meterID`, 8000 and `RkCf.RkCfStartAddress`. It then immediately replaces that base with `startAddress` whenever the two differ. Only after that does it run the range test, so `startAddress` is always compared against itself and always passes. The `return false` can never fire, and a read from another meter's block or an unrelated area gets parsed into fields. The rebase itself is deliberate: each read begins with TAOp, and the daily layout in the second 100 words must land on the same case labels as the first layout. So I keep the rebase but move it after the range test. Going back to absolute offsets, as the switch comment currently claims, would misplace the daily words.

The bounds stay as they are. The block base is accepted, and `base + RkCfSize` is rejected. A read that starts inside the block but runs past its end is still not checked, and that probably deserves a look. The switch comment has to change to say the offset is measured from the start of the read. A test should pin down three things: a start address below the block returns false, a start address at or past the end returns false, and a read at base + 100 fills the same fields as a read at the base.